The "has search results" indicator (AramaSonucuVar) on the create-request screen only refreshes when callers remember to raise its change notification by hand. Any path that changes the search results list without doing so leaves the results area showing or hiding wrongly. The indicator should always follow the list's actual contents.

Right now AramaSonucuVar is refreshed by explicit OnPropertyChanged calls at two places. One is after the search fills AramaSonuclari (Clear, then Add per result). The other is after a product is picked and the list is cleared along with AramaMetni. Any other code that touches AramaSonuclari has to remember the same call, or the binding goes stale. The constructor already handles Satirlar this way: it hooks CollectionChanged to raise SatirYok. I'll do the same for AramaSonuclari and raise AramaSonucuVar there, then drop the two manual calls so nothing is duplicated.

The trade-off is that filling the list now raises the notification once per Add plus once for Clear, not once overall. For a short result list that is probably fine, and each value in between is correct anyway. The cancellation path should also be checked. It may leave the list untouched, and the handler needs nothing extra there. A test should clear and fill AramaSonuclari and check that AramaSonucuVar's change fires and ends at the right value.